When a store purchase comes back unpaid, the game currently does nothing: no message appears and the player is left wondering whether the purchase went through. The player should see the same kind of error popup used for other payment failures, telling them the payment did not go through and that they can retry.

Today Purchase_CallBack returns silently when receipt.paid is false; the comment only notes that the purchase stays in the store. The later branch, where the check packet's retcode is not SUCCESS_QUERY, already opens a confirm popup through UIManager.OpenConfirmPopUp. That popup uses the title "Error" and looks up its body text with GetFirstString on LOCALE_DATA.error_locale using the retcode. For the unpaid case I can show that same popup with RETURN_CODE.CHECK_BILLING_ERROR_RETRY, so the player sees a localized "retry" message without a new UI path. I still need to confirm that error_locale has an entry for that code. Otherwise the popup would probably show an empty or fallback string.

Since two branches will now build the same popup, I'll move the UIManager/LocaleDataManager call into one small helper that takes the retcode, and use it in both places. That keeps the title and lookup consistent. Both branches still return straight after showing the popup, so nothing downstream runs, including PaymentCallback. A test should check two things. An unpaid receipt opens exactly one popup with the CHECK_BILLING_ERROR_RETRY text and does not call PaymentCallback. A failed check still shows its own retcode's text as before.